Tests today can fire a button's click handler even when the button is hidden or not interactable. They also have no way to tap an object in the game view the way a player would. So tests can pass on interactions a real user could never perform. Tests need helpers that tap only what a player could actually tap. For view objects, the tap should go through real input over frames.

Tests in this helper class can reach into a button and call its onClick directly. That skips the two conditions the host checks before a real tap does anything: the button must be active in the hierarchy and interactable. A test can therefore "press" a greyed-out or hidden button and report success. Objects in the scene that react to clicks have no helper at all. I'll add a button press that first asserts activeInHierarchy and interactable, with the button's name in the failure message, and only then invokes onClick.

For scene objects, invoking handlers directly would miss raycasts and occlusion. Instead I'll project a point to the screen through Camera.main and feed a press-and-release through Input.Tap. Then I run a few frames with EngineLoop.RunFrames, since the host reads the tap on later frames. The point is the collider's bounds centre, or the transform position if there is no collider; a pivot can sit off the visible body. Tests should pin down two things: pressing a disabled button fails, and tapping a collider-backed object fires its handler only after the frames run.